The SanadType enum has piled up many alias members that share the same underlying value, such as SanadEkhtetami, Closing and Ekhtetamiye, or Normal, Adi and Movaghat. As a result, one voucher kind has several names across the code. The aliases are being dropped so that each voucher type, status and change state has one canonical name. Every caller, including the voucher save validation, has to use those names so that it still compiles and behaves the same.

In the voucher validation, closing vouchers are identified through SanadType.SanadEkhtetami in three places: when skipping the account-change checks, when grouping with SanadGhati, and in the block that checks the single closing-stock row. Permanent vouchers are blocked with SanadSt.SanadStDaeme. SanadEkhtetami was only an alias for Ekhtetamiye, so once the alias goes from the enum these comparisons no longer compile. Renaming them to Ekhtetamiye keeps the logic exactly the same. SanadStDaeme needs the same treatment. Other call sites now test SanadSt.Daemi in place of Dayem and Certain, so I'm switching this one to Daemi too. I still need to confirm in the SanadSt definition that SanadStDaeme and Daemi really share a value. If they don't, the behaviour changes.

I'm not keeping the aliases and marking them obsolete. The goal is one name per value, and leaving them in place would let the duplication creep back. SanadGhati is a distinct member, so it stays. This file only needs renames and the conditions themselves are untouched. The broader rename also reaches EntityChangeSt (Added, Add and Synced become New and None) and other files, and they all have to change together for the build to pass. A test should confirm that a closing voucher with more than one closing-stock row is still rejected, and that a permanent voucher still gets the "cannot edit" error.